Printing a report header fails whenever the cached company parameters for business name (StrRazonSocial), tax id (StrNit) or check digit (IntDigitoVerificacion) are missing. It throws instead of printing. The header should still print, with an empty value for any parameter that is not set, so reports work on installations where these parameters were never configured.

In the header block, three values from Cache.GetParmAsync<string> are trimmed directly. For the business name the code does add a ?? "" fallback, but Trim runs first, so a null parameter throws a NullReferenceException before the fallback can apply. The existing comment even says so. The nit line has no guard at all: both the tax id and the check digit are trimmed unconditionally and then joined with "-". The cause is the same in both places: a member call on a value that may be null.

The smallest fix is null-conditional trimming, ?.Trim(). On the business-name line this lets the ?? "" fallback actually work. On the nit line, string concatenation already treats a null operand as empty, so a missing piece prints as nothing next to the dash, for example "-5" or "900123-". That is acceptable here and is less churn than restructuring the lines. The telephone and address lines don't call Trim on the result (the Trim there is on the literal key), so they need no change. The comment should be updated to describe the new behaviour. A test should render the header with each parameter null and check that nothing throws and the fields come out empty.